The test for trial customer groups only checks the validation messages and that a 50% trial share is saved. Nothing checks that actually running the trial from the edit page works. I want the test to go on and run the trial on the saved promotion. It should confirm that the promotion moves to its trial state and that the product is offered to exactly half of the group. That way a broken trial run gets caught, not just broken validation.

Right now the test walks through the validation paths: empty fields, a group already taken by another promotion, and dates outside the promotion period. It then saves a valid trial promotion and asserts that PCGR_TEST_PCT in PROM_CUST_GRP_REL is "50". It stops there. The part of the feature that matters to users, pressing 试做 to run the trial, is never exercised.

I'll keep the same test and extend it rather than write a new one, because the tag, the promotion and the two-customer group it builds are exactly the setup the trial run needs. I'll rename it so the name says the trial also runs. I'll look up the promotion id once with Promotion and keep it in a local, since it is now used for the percentage check, the edit URL and the later queries. Next I open the form with OP=EDIT and that PromotionID. I find the group row's checkbox name with Box against gvCustGroupList and chkSelect, then post it together with btnExcuteTest.

What the test should pin down: State(id) becomes "1", and CUST_XSELL_PROMPT holds exactly one row for that promotion. The group has two customers, so 50% is one, which keeps the count exact with no rounding question. I'll deliberately not assert which customer gets picked, because that choice may well be random. The existing helpers should cover all of this, so probably nothing outside the test needs to change.